Today a ship's own shots collide with its own hull. The player's bullets can hit the player ship, and in versus mode the opponent's shots can hit the opponent's own ship. Each side's fire should pass through its own ship and only hit the other side.

Registration in this host sets up the "Map" and "Gameplay" scenes and calls Prefabs.RegisterAll(). Nothing configures which layers collide, so Physics2D falls back to its defaults. That means bullets spawned at or near a ship's hull register a hit on their own firer. The player hull sits on its own layer and shoots on the bullet layer. A versus opponent's hull goes on "Enemy" and fires on "EnemyBullet". I want a project-wide collision matrix in one place, rather than per-bullet checks of who fired the shot. So I will add two IgnoreLayerCollision calls right after prefab registration: BulletLayer against PlayerLayer, and EnemyBulletLayer against EnemyLayer.

This relies on Prefabs exposing these layer constants. It also relies on the versus opponent actually being moved to the Enemy layer and firing EnemyBullet shots, which I still need to confirm in the prefab code. Cross-side pairs must still collide. A test should show that a player bullet overlapping the player hull produces no contact, while it does hit an Enemy-layer hull, and the same holds in reverse for enemy shots.